A thrown molotov cocktail does nothing when it lands today. It should start a fire at the spot where it comes down and be used up. That matches what the item promises, and it matches how thrown grenades already go off on landing.

Item.Land only acts when a thrown item's name starts with "Grenade". For those it spawns an explosion of the matching kind and destroys the item. Anything else that is thrown simply stops being thrown and stays on the ground as a pickup, so a molotov just lies there. I want a second branch under the same guards: beingThrown, a non-null invItem, and gc.serverPlayer. Rather than matching on the name "MolotovCocktail", I key this branch on incendiaryDamage > 0. Any incendiary throwable then sets a fire through SpawnFire at its landing position and destroys itself. Grenades are tested first, so an incendiary grenade would probably still explode rather than burn.

The test needs J5J11Tests.PutPlayer, so that helper must become internal. The test gives the player two molotovs, equips them, aims at a nearby point and throws once. It should pin down three things. A fire exists within a small distance of the target point. No molotov item is left lying in the world. The stack drops to exactly one, so a throw uses one molotov and not both.